The start program can only open the navigation form 基础数据 or run a named handler, so there is no way to open one particular form for a user from the command line, as the host's form menu does. Running Start.exe with a user and a form name should open that form, and this should be tested end to end.

Start.Main resolves its project as the folder "project" under the current directory. I want a test that calls Start.Main directly, with the current directory pointed at a fresh copy. TestHost.OpenProject currently copies project/ (skipping .mdb files) straight into a temp folder named jxc-plus-a-guid. That copy has no folder called "project", so Main has nothing to find there. I could give Main a path argument instead, but its usage is to run from the folder that holds project/, and I would rather keep that. So the copy goes one level deeper, into jxc-guid/project/. It still ends with a separator, and callers that pass their own folder are unaffected.

The test sets Environment.CurrentDirectory to the parent of the copy. It captures Console.Out and runs Main with 仓管员 and 商品分类. It checks that Main returns 0, that the form is opened, that the user is 仓管员, and that the output contains [商品分类]. Console and the current directory are shared by the whole process, so the test probably has to restore Console.Out and should not run in parallel with others that depend on them.